The start test for the main window does not really check that the program shuts down cleanly. It starts the program as a bare first run of the version, which opens the tutorial, and it ends the UI thread rather than closing the window. It also ignores whether that thread stops. The test should start the way a real installed run does, close the main window the way a user would, and fail if the program does not exit.

Today the test invokes Main with an empty argument array, so this is the first run of this version, and that opens the tutorial on top of the window under test. At the end it posts Application.ExitThread to the form and calls ui.Join(30000) without checking the result. That skips the form's real close path entirely, and a hung UI thread still counts as a pass. I want the installer's run to happen first, through m_Program.RunProgram("installapp", 60000), so the later start is an ordinary one. Main then gets an argument, which makes the run close without the frmMain_Closing closing form, so nothing modal blocks the close.

With that in place I can close the form with frm.Close and assert that ui.Join(30000) returns True. A start with arguments would probably show a splash screen, so the shared fixture's settings also need the FastStart preference. The earlier assertions stay as they are, including the trial-text check. The new pin is that closing the main window really ends the UI thread within the timeout.